The MD5 helper's byte-length constant is now called MD5Length, and the chunked-MD5 and single-MD5 verification tokens need to use it. Their length checks, digest parsing, binary output sizing, error messages and comments should all refer to MD5Length, so the code builds and reads consistently. Token behaviour must not change. The same hex strings must be accepted or rejected, digests must be split the same way, and the binary form must keep its layout. Existing manifests and stored tokens depend on that.

Today the chunked token uses MD5Helper.DigestSize everywhere it reasons about digest length, except the hex-length error message. The hex constructor rejects strings that are shorter than 2 characters, of odd length, or whose length after the size byte's two characters is not a multiple of 2 * DigestSize. The parsing loop then copies DigestSize bytes at a time after the size byte into separate arrays. The private list constructor rejects any digest whose length differs from DigestSize. ToBinary allocates 1 + DigestSize * count bytes. The single-digest token does the same for its exact-length checks and its error messages.

The helper's constant is being renamed to MD5Length, so every reference has to move with it or these files stop compiling. I'd rather update every call site than leave an alias on the helper. Two names for one value invite the next person to wonder whether they differ, and they could drift apart later. The comments in this file also mention DigestSize: the one explaining the 66-character example, the one saying data.Length - 1 is a multiple of the digest size, and the ToBinary note about 1 + size * count. I'll reword those too, otherwise they point at a name that no longer exists. The XML doc on the private constructor and on the single-MD5 hex constructor gets the same treatment.

This is purely a rename, so the thing to guard is that no arithmetic shifts. The length check must keep all three conditions and their order. The loop must still stop at data.Length and advance by exactly one digest per step. A token holding only the size byte must still produce an empty digest list. The chunk-size exponent logic in ToBinary is untouched: it counts shifts until ChunkSize is exhausted, so 2^23 gives 24 in array[0]. The hex-length error message builds its expected count from a literal 2 * 16 rather than the constant. I'm leaving that text as it is here, since it sits outside the rename.

Beyond this file and the single-MD5 token, I'll need to search the project for any other use of the old name, such as manifest readers or tests. Anything still compiling against DigestSize would fail once the helper changes. The test helper that writes V2 artifacts builds MD5Chunks strings as "18" followed by one MD5's hex, and that should keep parsing exactly as before.

Tests should pin the observable lengths. A two-chunk hex token of 66 characters parses into two 16-byte digests. A 2-character token gives zero digests. Lengths that break the modulus are rejected with ArgumentOutOfRangeException. ToBinary of a parsed token round-trips to the same bytes with length 1 + 16 * count. The single-MD5 token accepts exactly 32 hex characters and exactly 16 bytes, and rejects anything else. Loading V1 and V2 artifacts written by the test helper and verifying their files would cover both token kinds end to end.